Several test classes each keep their own private copies of the same scripting helpers: reading a private field by reflection, stepping through a menu and pressing Space, opening the chapter select with a given amount of story progress, and spending the starting ability points on the level-up screen. The copies differ slightly and cannot be reused, so new tests copy them again or hand-roll key presses. I want these helpers to live once in the shared test runner, callable from any test class, and each class that has its own copy should use the shared one instead.

At present the shared runner offers basics such as Press, Wait, WaitUntil, StartToMenu, MapOf, SkipTo and NewSaveFolder. Everything above that level lives privately in the test classes. One class has a generic Field helper and a Choose that moves the selection n times with a 12-frame pause between presses, slower than the button group's 0.15 s step, and then presses Space. The chapter select tests have OpenChapterSelect, PressChapter (which is Choose under another name) and SpendStartingPoints. Another class also scripts a chapter-2 start and spends its points by hand. The menu tests have a MenuFlag reflection helper and hand-written Down/Wait/Down/Space sequences.

I plan to move Field, Choose, OpenChapterSelect and SpendStartingPoints into the runner as public statics. Field stays generic over the type and reads a non-public instance field by name. I choose that over one typed accessor per field, like MenuFlag or the chained typeof lookups in ChapterButtons, because one generic helper covers all those call sites. PressChapter(n) becomes Choose(n - 1), so I do not carry it over. SpendStartingPoints keeps its current behaviour. It waits for the level-up screen and for input to be enabled, and it asserts that there are unallocated points. It presses Space once per point, moves down five times with short pauses, and accepts. Then it waits for the screen to close and asserts that every point went into nWeapon. The runner probably does not import the game-objects namespace, so I qualify GameMap there.

The one behavioural change is in OpenChapterSelect. It currently waits until ChapterButtons(game) is not null, but that helper belongs to the chapter select tests and does not move. In the runner I wait instead until the current state is GameStateGame, which matches what the purchase test already does by hand. That state may come up before the chapter select screen and its button group exist. The half-second wait that follows still covers the window in which the screen ignores input, so this should be enough, but it is a slightly weaker check and worth keeping in mind if a chapter test turns flaky.

The other classes then drop their private copies and call the runner. The menu test's Down, Wait, Down, Space becomes Choose(2), which also waits after the second Down. That only slows the script down. The tests themselves pin down the result: the menu test must still reach GameStateOptions, the chapter select locking tests must still see the same bDisabled pattern, and any start past chapter 1 must still end with all starting points in Weapons.